The settlement screen code in JiesuanControl is hard to read because its local variables carry meaningless names. Examples are num, num2, gameObject and gameObject2, and they stand for a score, a loop index, the row prefab and a created row. The same kind of name turns up in several other MonoBehaviours. I want these locals renamed to say what they hold, so that the settlement logic can be read and reviewed without tracing each variable. Behaviour must not change at all. That means the same label text, the same row order and the same entries added to the score data.

In the parameterless UpDateThis, the code reads fen[0] into num and formats it with "+#;-#;0" for the top label. It casts GameOverData_item to a GameObject called gameObject. Then it walks ScoreData backwards with num2 and adds a child row, gameObject2, under jiesuan for each entry. The overload that takes a list of SettlementItem reuses the names gameObject and num, where num is a countdown index in a while loop that turns each item into a GameOverData and appends it to scoreData. Nothing is wrong with the logic itself. The names are the problem. They hide intent, and num means a score in one method and an index in the other.

I'll rename by role: score, itemPrefab, row, and i for both loop indices. I'm keeping the second method's while loop and its manual decrement as they are instead of turning it into a for loop. A pure rename keeps the risk near zero and leaves iteration order obviously unchanged. In that overload itemPrefab is assigned but probably never used. I'll still rename it to match and leave removing it for a separate change, because the GameOverData_item cast may have side effects I don't want to judge in a rename.

The same cleanup goes to newMa, UpdateAvatar, BYServer, UI_HandselWin and HeadControl, each getting role-based names such as pai, code, avatar, prefab, roll, ratio, first and second. Each rename has to cover every use in its scope so nothing refers to a stale name. The compiler catches a missed num or num2, but not a missed gameObject, which still compiles as the MonoBehaviour's own gameObject property. A test should pin down that the top label still shows "+30", "-30" and "0" for those scores, that rows are still added newest first, and that the overload still appends one GameOverData per item.